ContextorClass and ContextorControlClass, the COM wrapper classes in VERGENCECONTEXTORLib, cannot be extended from another source file. Helpers or extra members for joining and using the context session should be able to live in a separate file, outside the wrapper declarations, while keeping the COM attributes and interface lists intact.

Today ContextorClass is a plain class. It carries its COM attributes (ClassInterface None, a fixed Guid, ComSourceInterfaces) and implements IContextor, Contextor, IContextParticipant, IResponseContextChange, IResponseDialogAccessor and the sink event interfaces. ContextorControlClass is also a plain class, though it implements ContextorControl rather than Contextor and does not implement IContextParticipant. Because the C# compiler only merges declarations marked partial, no other file can add members to either class. Subclassing would not work, since callers create and hold these exact types. Extension methods cannot add state or interface members.

So I mark both classes partial and leave the attributes, the Guid and the interface lists unchanged. Every partial declaration of a type needs the modifier, so any companion file I add has to use it too. The companion parts must not repeat attributes that allow only one use, such as Guid, or the build breaks. A test should confirm that the classes keep the same Guid and COM-visible interfaces, and that members from the new file can be called on existing instances.